The SDK example for sending a fax always returns 0, even when xaMessageSend fails, so the failure goes unnoticed. Its delivery-info example also crashes when a delivery has no barcodes. The examples should report send errors to the caller and handle deliveries without barcodes.

In the send example, the method calls xFaxSystem.xaMessageSend(xRequest), stores the message id in sRX_2, and returns 0 no matter what happened. The session sets ResultCode and ResultInfo, but the example never reads them. A caller that copies this pattern will treat a failed send as a success. Now that addDocumentFromWeb records a failure on the request's ResultCode and no longer quietly adds an empty document, failures are more visible elsewhere in the SDK, and the example should show them too. I'll check the session's ResultCode after the send. When it is nonzero, I'll put ResultInfo into the sRX_1 out value and return the code. That follows the out-parameter and return-code style the method already uses, so I won't throw an exception.

In the delivery example, the code reads nLength = zBarcode.Length and then indexes zBarcode[0] without checking it. A delivery with no barcodes therefore throws an index error. I'll guard the two barcode reads with nLength > 0. zDocument[0] is still read without a check, and I should look at whether it can be empty as well. A test should pin down that a failed send returns the nonzero ResultCode with ResultInfo in sRX_1, and that a barcode-less delivery is read without throwing.